When a recalled army march arrives back home and the server reports its status as returned, the march stays on the map and in the player's march list. It should disappear from both so the client shows no marches that have already ended.

The existing test drives a march through recall: RecallMarch returns a MarchId with Id.FirstPart 13 and UserId.Id 1. Nothing after that covers the march coming home. When the server sends MarchStatusChanged with MarchState.Returned, the client probably just updates the state on the entry, so it stays in Game.State.MapManager.Context.UserMarches and its list row and map object stay too. The fix belongs in whatever handles MarchStatusChanged. A Returned march should be removed from the context, which the list and map are probably bound to, instead of being stored with its new state. I still need to check where that handler lives and whether removing from the collection is enough to tear down the map object.

I'll extend the test after the recall. The test server notifies MarchStatusChanged for the same MarchId, kind ArmyMarch, state Returned, with the source and destination locations (100, 200) and (102, 204). Then, within 1000 frames, UserMarches should have a count of zero and run.Host.Find(row) should return null. That pins down removal from both the model and the UI.